The screen-specific FindCowResult values used here (CalfAlreadyAdded, CalfAlreadyAddedGroup, CalfKeyOnlyInputButInvalid) are being folded into a smaller set of shared, general results. This screen has to keep building and keep its error priority and non-dismissable dialog behaviour when it reports those shared results.

Today this screen returns CalfAlreadyAddedGroup as its only custom error and appends it after base.PrioritisedErrorResults. IsDialogDismissable returns false for CalfAlreadyAdded, CalfAlreadyAddedGroup and CalfKeyOnlyInputButInvalid. As the enum moves to general values, the other screens are switching to AlreadyAdded, NotFound, DuplicateEvent, NoHerd and similar. So I map both calf "already added" cases to AlreadyAdded and the invalid key-only input case to NotFound. That matches how the sibling screens handle the same situations, and it is better than keeping calf-only aliases that would split the enum again.

The mapping is a widening. Both "already added" checks collapse into the same AlreadyAdded test, which is redundant but harmless. NotFound now covers every not-found result, not just invalid key-only input, so any of them keeps its dialog open. Because the check uses HasFlag, I still need to confirm that NotFound and AlreadyAdded are non-zero flags. If either were zero, HasFlag would always be true and every dialog would become non-dismissable. Tests should pin down that AlreadyAdded comes after the base priorities, and that AlreadyAdded and NotFound give a non-dismissable dialog while other results stay dismissable.